The static field holding the room's allowed weapon slots on RoomMultiplayerMenu has a garbled name that tells readers nothing. Anyone reading WeaponManager or the tests has to guess what it means. It should have a clear, descriptive name, with behaviour unchanged.

Right now RoomMultiplayerMenu keeps the room's allowed weapon tags, such as "[WEP02]", in a public static string named Awooledweops. It starts out as AllWeapons. OnJoinedRoom resets it from the room's "AllowedWeapons" custom property, or back to AllWeapons if that property is null. WeaponManager checks it with IndexOf for each slot key, and the tests assign it directly. The name is unclear and hides what the field is, even though the doc comment already explains it. I'll rename it to roomAllowedWeapons so the name says the same thing as the comment. This is a pure rename: the default, the null fallback and the IndexOf checks all stay the same.

Because the field is public and static, every reference has to change together. That covers the EngineTest constructor reset, the PlayerTests slot cases, the MenuTests room-property assertions, and each per-slot check in WeaponManager. Any other code that uses the old name probably still needs a look. The existing tests already cover the behaviour, so they just need to compile against the new name and still pass.